Several drawing routines keep the graphics smoothing mode in a variable whose Hungarian prefix suggests the wrong type: "bln" (a boolean) or "ush" (an unsigned short). The value is really a SmoothingMode enum. This misleads anyone who reads the code. The names should reflect the real type, and they should be the same in each place.

In this shape's paint code, the current SmoothingMode is saved into blnOldSmoothingMode. The code then switches to AntiAlias, draws the path with Pens.Black, and puts the saved mode back. The variable is a System.Drawing.Drawing2D.SmoothingMode, but the bln prefix reads as a boolean. The same pattern appears in a form's OnPaint, where the variable is ushOldSmoothingMode, and in another shape that fills a bar with smoothing set to None, where it is again blnOldSmoothingMode. Nothing is broken at runtime. The trouble is that the names lie about the type, and they differ from file to file.

I'm renaming all three to enumOldSmoothingMode so they follow the prefix convention and match each other. Each one is a local, declared and used inside a single block, so the rename only touches the declaration and the restore assignment in each spot. Behaviour is unchanged, so no new test is needed. It's worth checking that the save-and-restore still compiles and that no other stray bln/ush locals of this type remain.